Several private fields in LevelManager have names that say nothing about what they hold. There are `levelm` and `levelm2` for the level-music setting and its muted state, and `cameraa` for the camera controller. A sibling script has the same problem with `imglink2`, which holds an image download. Readers have to trace every use to work out what each one means. The fields should be renamed for their purpose, with no change in behaviour, so the music-mute and camera-follow logic reads clearly.

In LevelManager, `LevelMusicStatus` reads the int stored under the "LevelMusic" PlayerPrefs key into `levelm`. It sets `levelm2` to true only when that value equals 1 and returns `levelm2`. A missing key reads as 0, so music counts as unmuted by default. `cameraa` holds the CameraController2 that Start finds with FindObjectOfType. Before the respawn wait, its `IsFollowing` is switched off. I'll name these `levelMusicSetting`, `levelMusicMuted` and `cameraController`, since that is what they actually represent. All three are private or default-access, so nothing outside the class should reference them. I'll still search the project to confirm no other script reaches into them.

This is a pure rename. The comparison against 1, the default-to-unmuted behaviour, the PlayerPrefs key string and the order of calls in Start and the death routine all stay exactly as they are. I'm keeping the changes to renames only, so the two can't be confused in review. That means no other cleanup, such as collapsing the if/else into a direct boolean return. Public fields like `healthmanager` and `M_Mute` I'm leaving alone, because renaming serialized public fields would drop Inspector assignments in scenes. The same reasoning applies to WebTextFileChecker, where `imglink2` becomes `imgDownload` across `loadImage` and the sprite creation. A test or quick play-through should pin down that `LevelMusicStatus` returns true only for a stored 1 and false for 0 or a missing key, and that camera following still stops when the player dies.